The settings page hardcodes the update platform strings "windows-x64-setup" and "windows-x64". It uses them when it builds the browser download link and when it decides whether a manifest goes through the installer. Other code hardcodes them too. If a name drifts in one place, downloads or installs quietly go to the wrong package. The settings page should use the shared definitions the update service already relies on.

Right now SettingsPageViewModel picks the download platform with HostRelease.IsManagedApp. It sends "windows-x64-setup" for managed host builds and "windows-x64" for the rest. When it installs, it compares manifest.Platform against the literal "windows-x64-setup" or against UpdateService.SetupDeltaPlatform(CurrentVersionCode). The delta name already comes from UpdateService, while the full setup and archive names are typed out by hand. HostRelease also passes "windows-x64" to CheckPlatformAsync. If anyone renames a platform in UpdateService, these copies stop matching. The installer branch would then be skipped for setup manifests, or the download link would point at the wrong package.

I'll reference UpdateService.SetupPlatform and UpdateService.FullPlatform in both places, and in HostRelease as well. I need to make sure those constants hold exactly the strings used today, so behaviour does not change. A test should check that a manifest whose Platform equals SetupPlatform still goes to LaunchInstallerAsync. It should also check that a non-managed build gets a download URL built from FullPlatform.